Themed tree nodes don't take their styling from the tree view that holds them. Their style name is "*.TreeNode", but the "*" is never filled in from the parent. Now that the data provider's tree is built from themed nodes, each node should be styled under its tree view's style name.

MetroTreeNode carries the style name "*.TreeNode", but it only implements IMetroTreeNode and IRelayMouse. Nothing tells the style resolver what the "*" should be. The tree node controller now creates its nodes through the component provider, so the tree holds these themed nodes and their missing parent style now shows. The class already implements IMetroChildStyle-like contracts elsewhere, so I'll implement IMetroChildStyle explicitly. TryGetParentStyleName returns the style name of base.TreeView when that tree view is an IMetroComponent. I'd rather do this than hard-code a name on the node, because the name should follow whichever tree the node sits in.

There are edge cases. A node not yet added to a tree has a null TreeView, and a plain TreeView isn't an IMetroComponent. In both cases the method returns false with a null result, and when the parent's style name is empty it returns false with that empty result. I still need to check that the resolver copes with false and that it asks again once the node is attached. A test should check that a node in a themed tree reports that tree's style name, and that a detached node reports false.